When the background worker is already busy, clicking Register or Send still greys out the buttons and shows CONNECTING (or clears the status text and disables the send button), even though no request starts. The wizard can then look stuck. Busy clicks should leave the UI untouched.

Right now the register path sets taskType to Register, starts the worker only if it isn't busy, and then unconditionally calls SetWizardButtonsEnabled(WizardButtons.None) and shows CONNECTING. The existing comment even admits this: the dropped request still disables the buttons. sendButton_Click has the same shape. It clears the label, disables and darkens sendButton, and sets taskType to SendPin before checking IsBusy. Worse, overwriting taskType while a job is running could probably change how the in-flight job's completion is handled. That needs checking in the DoWork and completed handlers.

The fix is a guard clause that returns early on IsBusy at the top of each path, before any UI or taskType mutation. The start call then becomes unconditional. Wrapping only the UI calls inside the existing conditional would also work. An early return is clearer, though, and it also protects taskType. I'll update the comment to say the buttons and status text stay as they are. A test should click while the worker is busy and assert that the buttons, status text and taskType are unchanged.